The Ramsey drink test repeats the same loop that CelebrityTests already uses to play a day and send regulars away until Ramsey arrives. The test should reuse that shared setup, so there is one way to summon Ramsey and the tests cannot drift apart.

Right now the drink test summons Ramsey with its own loop. It runs the game one second at a time for up to 60 iterations. On each pass it zeroes currPatienceTime on every CustomerController that is not a Ramsey and is not fading in, then checks Game.The<Ramsey>(). CelebrityTests has a private static Summon(Game) with the same 60-iteration bound and the same purpose. Keeping two copies means a fix to one, such as timing or the patience condition, could silently miss the other.

I'll make Summon internal rather than moving it into a new shared helper class. That is the smallest change, and since both tests share an assembly, internal access is enough. The test then just assigns its result to ramsey. One thing I still need to confirm is that Summon's loop body zeroes patience on the same set of customers as the inline version did, because the visible part only shows the loop header. If Summon gives up after 60 iterations, it probably returns null the same way the old loop would. The drink test's later steps, the tap, the 4-second run and the cola order, stay as they are.